Several screens check the result of the "new row position" dialog (N014) by comparing `nDialogResult` against bare 0 and 1, meaning insert before and insert after the current row. These magic numbers are easy to misread and would silently break if the dialog's values ever changed. Make every caller compare against the named position values that the common code defines.

In this form, three places read `objN014Dlg.nDialogResult`. Both paste paths test whether it equals 0 or 1 before using `grdTWND.CurrentRow.Index`. The switch that inserts the new row maps case 0 to `InsertGridNewRow(nCurrRowIdx)` and case 1 to `InsertGridNewRow(nCurrRowIdx + 1)`. The only record of what 0 and 1 mean is the nearby comments. The same literal pattern is repeated in the other screens that use this dialog. I'll take "before" and "next" from `Common.NEW_POS_SELECT`, assuming `NEW_ROW_POS_BEFORE` is 0 and `NEW_ROW_POS_NEXT` is 1. That needs a quick check, because if either value differs, behavior changes.

Since `nDialogResult` is an int, I'll cast the enum members to int in both the if-conditions and the case labels. That leaves the field's type and the dialog untouched and keeps the change minimal. Changing the field itself to the enum type would be cleaner, but it would ripple into the dialog and into every caller in the other forms. Any other result must still fall outside both branches, so cancel keeps restoring the function bar. The index arithmetic stays as it is, including the +1 for "below". The same substitution goes into each sibling form. A test should confirm three things: "above" inserts at the current index, "below" inserts at index + 1, and a cancel value inserts nothing.